The static save-key field shared between MainMenu and LevelManager is called `unisc`, a cryptic name that hides its purpose. It should get a clear, descriptive name in both classes so readers see it holds the PlayerPrefs save key. Save behaviour must stay exactly the same.

Right now MainMenu.Awake copies the inspector string UniSaveCode into a public static `unisc`. LevelManager.Start copies MainMenu.unisc into its own static `unisc`. That value is then used as a PlayerPrefs key for the latest level, and with "_lvls" appended it keys the ';'-separated list of reached levels that the menu reads back. The name `unisc` says nothing about this, so I'm renaming it to `saveCode` in both classes. That name matches UniSaveCode and the existing comments about the save key. UniSaveCode keeps its name, so the inspector setting is not touched. Only the C# identifier changes. The stored key strings do not change, so existing saves still load.

Every reference has to move together. That means the two static declarations, the assignment in Awake, the copy in Start, and all the GetString and SetString calls in both files. Any other script that reads either static would break at compile time, so I still need to search the project for remaining uses. The ordering rule also stays as it is: MainMenu.Awake must run before LevelManager.Start, or the key is null. A quick check should confirm that a level reached before the rename still appears in the menu's list afterwards.